A local variable in the edit-button handler is named `n`. It holds the parent `NavTree` that the editor is sized against, and the name says nothing about that. The code is getting a readability cleanup across the UI controls, so this variable needs a descriptive name. Behaviour must not change.

In this handler, `this.Parent.Parent` is cast to `NavTree` and stored in a local called `n`. When the cast succeeds, the edit form's Location is set to the tree's VisibleWindowLocation, and its Size is built from the tree's Width and VisibleWindowHeight. Otherwise the else branch handles placement. The one-letter name hides what the variable is. The sibling text-box editor is getting the same cleanup and is settling on `tree`, so I'll use `tree` here as well. Then the two handlers read alike and stay easy to compare.

This is a pure rename inside one method. The cast, the null check and both branches stay exactly as they are, and nothing outside the method refers to the local. The only risk is missing one use of the name, which would be a compile error rather than a silent change. The existing behaviour a test should pin down is that an editor opened from a box two levels inside a `NavTree` still covers the tree's visible window. An editor outside a tree should still take the else-branch placement.